In the product editor form, many controls have names that don't match what they do. The pounds box is called widthTextBox and the ounces box lengthTextBox. The ISBN picker is productTypeCombo, and the product code type picker is salesChannelCombo. The button that opens the selected title is deleteButton, and the save button is newContactButton. Reading or changing the weight, ISBN or grid-shortcut logic is slow and easy to get wrong. Every control the form uses should have a name that says what it holds or does, and the form should behave exactly as it does today.

Right now the weight handling reads pounds from widthTextBox and ounces from lengthTextBox. ComputeWeightFromFields floors the pounds value and moves the fractional part into ounces at 16 per pound. It then stores 16 * wholePounds + ounces as the product Weight. The reverse routine splits Weight back into whole pounds and ounces rounded to 2 places. The two validators check for an empty field and then for an unparseable amount, and each shows its own resource string. Nothing in those names hints that "width" means pounds. That is exactly the trap: someone adding a real width field would collide with it, or would wire the wrong box.

The ISBN logic has the same problem. The combo filled with ISBN strings, with a final extra entry that opens IsbnForm, is named productTypeCombo. There is also a real productTypeEditCombo on the form, so the two are easy to confuse. The product code type selector, indexed into productData.GetProductCodes() for a ProductCodeID, is called salesChannelCombo. In the grid handlers, a double-click or Return on a row clicks "deleteButton". A reader would assume that deletes the product, but the button really opens the selected title from a non-MainForm owner. The Return path is also gated on "newContactButton" being disabled, when that button is really the save button.

I'm fixing this by renaming the fields, not by adding comments or wrapper properties. A comment next to the declaration doesn't help at the dozens of use sites. Aliases would leave two names for one control. The new names are poundsTextBox, ouncesTextBox, isbnCombo, productCodeTypeCombo, addTitleButton, saveChangesButton and cancelEditButton. They describe content and intent, which is what a maintainer searches for. Every rename has to happen in the field declarations, the designer initialization and every use, or the build breaks.

The tricky part is that some renames are swaps, not fresh names. Next to the royalty grid, editRoyaltyLink currently names one control and addLinkLabel another. After the change, editRoyaltyLink must refer to the control that was addLinkLabel, and the old one becomes deleteRoyaltyLink. The subject links work the same way: moveSubjectDownLink moves to what was addPublisherLinkLabel, and the old one becomes deleteSubjectLink. publisherGrid becomes subjectsGrid. Done by plain search-and-replace, these would silently cross-wire event handlers, so I have to walk each swap in the right order and check the designer's event hookups and layout properties afterwards. The same applies to productChoiceCombo, which becomes subjectEditCombo. comboPlayLength is a combo the form uses for component editing and becomes componentEditCombo. printMenuItem becomes fullFormatMenuItem. lengthLabel and heightLabel stay as they are here. Whether they are also misleading probably deserves a separate look.

Edge cases are about keeping behavior identical. Focus after a refresh should still land on the ISBN combo. Choosing the last ISBN entry must still open the dialog. Any other choice must still write the trimmed text into the ISBN column. GetSelectedProductCodeId must still return -1 when nothing is selected. None of the message IDs or arithmetic change. Other partial-class files and any resource or designer files that refer to these controls by name still need a check, because a stale reference would only show up there.

For tests, I want the weight round-trip pinned down. Entering 2.5 pounds and 3 ounces should store 43, and loading a weight of 43 should show 2 pounds and 11 ounces. Empty or unparseable entries in either box should be rejected. I also want to pin that choosing the last ISBN entry opens IsbnForm, and that double-clicking a tagged product row from a non-MainForm owner triggers the add-title action and not a delete.